The database server name, database name, and the read and write usernames and passwords are hard-coded in the Db class. Changing the database or rotating a password therefore means rebuilding the application. These values should come from the application's configuration so each deployment can set its own.

Right now Db sets dbServer, dbName, dbUsernameRead, dbPasswordRead, dbUsernameWrite and dbPasswordWrite as string literals in field initializers. connRead and connWrite are then built from those fields. The mail-sending code has the same problem with its SMTP host and password. I'm moving both to configuration at the same time so the application reads them in one consistent way. The simplest fit is System.Configuration.ConfigurationManager.AppSettings, read directly in each field initializer with a key that matches the field name. That leaves every existing use of the fields untouched. A separate settings class or constructor injection would spread changes through every form that creates a Db.

The key edge case is a missing key. AppSettings returns null, and the failure then appears only when a connection string is built or opened. I need to check that the config file ships with all six entries, plus smtpHost and smtpPassword. I also need to confirm the System.Configuration.ConfigurationManager reference is available in the project. A test should load a config with known values and confirm Db picks up each value under its exact key name.